Finding the "highest version" items (master ids below a target version, row maximums in the sheet matrix) relies on a MaxBy that returns a collection, and this now clashes with the framework's single-result MaxBy. The code should build cleanly and still pick the highest-version master.

Each site calls `MaxBy` (by `Version`, or by `Column` for the matrix rows) and then takes `FirstOrDefault()` or `First()`. That fits a MaxBy that returns every element tied for the maximum. The framework's `Enumerable.MaxBy` returns one element, so once both are in scope the calls are probably ambiguous or resolve to the wrong overload. I'd rather use the built-in single-result form than qualify every call to keep the old library's version. The old chain kept the first tied element, and the built-in one also returns the first maximum it meets, so for ties (versions 2, 5, 5) a version-5 id still comes back. I'll keep the `IsNullOrEmpty` guards. Every matrix group has at least one element, and candidates are checked with `IsNullOrEmpty` before the call, so the empty-input behaviour of the built-in call shouldn't come into play.

The same pattern needs fixing in the other storage and client lookups, and I still need to search for other `MaxBy` or `MinBy` chains. A test should check that the highest version below `toVersion` is chosen, that lookup falls back to `MasterType.Original` when no match exists, and that it returns false when neither has a candidate.